The business objects' GetPropertyDateTimeBehavior overrides still return the old DateTimeBehavior member names: Unspecified, plus KindLocal and UniversalServer in a couple of places. The Neo.Core enum now spells these None, Local and Utc. The overrides must use the current names so the assembly builds again, with the same per-property date semantics as before.

Every business object class overrides GetPropertyDateTimeBehavior. Each one returns DateTimeBehavior.Unspecified for everything else, and some return DateTimeBehavior.Utc or Local for a few properties, mostly LastModifiedDate. A couple of classes still return the even older KindLocal or UniversalServer. The enum in Neo.Core now names the "leave as is" member None, and Local and Utc are the only explicit kinds. The old names probably no longer resolve, so this is a compile break. I rename rather than cast to an integer or add aliases. The values mean the same thing, so a plain rename keeps the behaviour and stays readable.

Of the return statements in this file, only the fallback return changes. The cases that return Utc, including LastModifiedDate, stay as they are. The summary comment refers to Unspecified, so I update it to None as well. Beyond this, I need to find every Unspecified, KindLocal and UniversalServer across the project, including the fully qualified Neo.Core.DateTimeBehavior usages. I leave the prose comments that say "unspecified" in the sense of DateTimeKind alone. A test should check that LastModifiedDate still reports Utc and that any other property reports None.